Three totals problems in purchase and sales documents need fixing, each with a regression test. On a purchase invoice, the other-taxes footer total must not grow when the screen recalculates totals several times. On a sales order, lines with an amount but no VAT code must not create or distort a VAT footer row. On a purchase order, the other-taxes footer must include the surcharge and IRPF computed for its lines, not only base and VAT. These errors produce wrong document totals that users see and that later flow into accounting.

The document classes recalculate their footers from scratch on request. `Fac_compra.ActualizaTotalesFactura` fills `Total_impuestos` and `Total_factura` from `Fac_compra_ivas` and `Fac_compra_impuestos`. `Ped_venta.ActualizaTotalesIvasImpuestos` builds `Ped_venta_ivas` from the lines. `Ped_compra.ActualizaTotalesOtrosImpuestos` builds `Ped_compra_impuestos` from each line's article taxes, using `OtrosImpuestosResolver` to get the VAT group and rates. The fixes live in those entity classes, probably split across several files. In this test class I pin each behaviour so it cannot quietly come back.

For the purchase invoice, the screen calls the totals routine every time something in the footer changes, so the routine has to be idempotent. The symptom is that the other-taxes amount doubles on the second call. That suggests the routine adds into `Importe_total` of the existing `Fac_compra_impuestos` row, or into `Total_impuestos`, instead of recomputing from a clean value. The test builds an invoice with one VAT row (base 100, VAT 21) and one other-tax row of 10, and calls the routine twice. After that the tax row must still be 10, `Total_impuestos` must be 10, and `Total_factura` must be 121. Calling it twice is the whole point, because a single call would hide the accumulation.

For the sales order, a line with `Importe_neto` and `Importe_base` of 50 and no `Codigo_iva` probably ends up grouped under a default or zero code, and its base is mixed into the footer. The decision is to leave such lines out of the VAT footers entirely. I prefer that to inventing a footer row for code zero, which would have no rate and no meaning downstream. The test needs one valid line at 21 % and one code-less line. It checks that `Ped_venta_ivas` has exactly one row with code 1, base 100 and total 121, and that `Total_factura` is 121, so the stray 50 appears nowhere. Using `Single()` is deliberate, because it fails loudly if a second row appears.

For the purchase order, the other-taxes footer seems to take base and VAT from the resolved rates but drop `Pc_re` and `Pc_irpf`. The test replaces `GetGrupoIvaPersona` and `GetIvaByGrupos` with stubs that return a VAT with 21 % VAT, 5.2 % surcharge, 1 % IRPF and `Aplicacion_irpf` set to 1. The article carries one tax of value 10 per unit, with `Repercutir_total_documento` set, on a line of 10 units. That gives a base of 100, a surcharge of 5.2, an IRPF of 1 and a total of 125.2, which is base plus VAT plus surcharge minus IRPF. Asserting the total as well as the parts confirms that the IRPF is subtracted, not added.

The resolver delegates are static, so swapping them would leak into other tests. I save both originals and restore them in a `finally`, so a failed assertion cannot poison the rest of the run. If tests in this project ever run in parallel, these static swaps could still clash with other tests, which probably needs a look.

A neighbouring test class also gains a test for `AceptaFKs` on a ticket that has no lines or payments loaded. It is independent of these totals fixes. The three tests here only construct objects in memory and need no database, so they stay fast and deterministic.